An achievement's coin reward can be paid more than once. The title is only marked as earned after the tip has been shown for a while, so if the object is disabled or the scene changes first, the same award pays out again next time. Each title should pay exactly once.

Right now CalculateGameAchievement finds the band that matches PMValue, sets GameGold through PlayerPrefs to awardCoin plus UILogic's primaryGold, and switches on the tip object. It stores the title key, set to "Yes", only later, after a 2 second wait when it hides the tip again. The existing comment already says where that breaks: if the object is disabled during the wait, the coroutine never gets that far. The title is then never recorded, while the gold has already been saved, so the coins are paid again on the next check.

The fix is to store the title in the same step as the award, just after the gold is written and before the tip is shown. The tip display and the delay stay cosmetic, and nothing about the payout depends on them. I also correct the doc comment. A test should reload the scene partway through the tip and check that GameGold has not grown a second time.